When song time-stretch is on and a pattern selects a stretched pack loop, a bank stretch version of 1 does not change the pattern cache key. Renders made under version 1 and under no bank stretch then share cache entries, so stale audio can be reused. Version 1 should get a distinct key.

In the checksum builder, the bank-stretch salt (24446 followed by bankStretchVersion) is mixed in only when songTimeStretch is on, bankStretchVersion is greater than 1, and SelectsStretchedPackLoop(pattern, bank) is true. The comment says version 0 or 1 adds nothing, so version 1 keys the same as having no bank stretch. If version 1 is a real stretch mode, that is wrong: a pattern rendered with a version-1 stretched pack loop and one rendered without bank stretch collide in the cache. The fix is to lower the threshold to greater than 0 and update the comment so only version 0 adds nothing.

I am not adding a separate flag, because zero already means no bank stretch. Existing cached keys for version 1 will change. That is probably intended, since those entries were keyed wrongly, but I still need to look at whether persisted caches need a version bump.

Tests should pin three things. Version 0 matches no bank stretch. Versions 1 and 2 each differ from version 0 and from each other. The salt still depends on songTimeStretch being on and on SelectsStretchedPackLoop returning true.